The DPS register code reports errors through several different ErrorLog entry points, so a sub-register read timeout is logged one way while other DPS failures are logged another. All DPS error reports should go through the same reporting path, so that failures show up consistently.

Today, when the sub-register read in DpsSubRegisterFunction.ReadRegister times out, it sets readBytes to -1 and calls ErrorLog.SaveLogText with the method name and the formatted TimeOut message. That -1 lets callers tell a timeout apart from a real register value, because a successful read masks to 0..0xFFFF. The other DPS files send their messages through ReportError, ShowMessage, SaveLogText or bmitEsxA9, and each one is a name/message string pair. I am switching this call to ErrorLog.ReportStringPair so that every DPS caller goes through the same path. The -1 sentinel and the message text stay unchanged.

I could leave SaveLogText in place and fix only the outliers, but then this file and the other SaveLogText callers would be left behind. I also add the GtPhyDriver alias for Ins.GtPhy.GT, to match the sibling files. I still need to check that ReportStringPair exists on this ErrorLog with a (string, string) signature. A test should force a read timeout and confirm two things: readBytes is -1, and exactly one report arrives carrying the "Dps8.DpsSubRegisterFunction.ReadRegister" key.